The surface tools no longer compile against the current version of the mesh types they build on. The calls that add vertices to the mesh's vertex collection, and the call that reads a face's edges for creasing, use member names that the collection and face types no longer expose. Every generator that builds faces or creases cap edges is affected. The tools should build again and produce the same meshes as before: same vertices with the same merging of coincident points, same faces, and the same creased cap edges when creasing is on.

This generator walks a U/V grid over the surface. For each cell it adds the corner points to `bhd.Vertices` with the merge flag set to true and a tolerance of 0, then builds a face from the returned indices. On the last V row, `j == DivY - 1`, it adds only three corners and builds a triangle because that end is collapsed. After the grid it builds a cap from the `j = 0` ring. When `_settings.Crease` is set, it fetches that cap face's edges and appends them to `bhd.Edges.CreaseEdges`. The only breakage is the member names: `AddVertex` on the vertex collection and `GetEdgeIndices` on the face.

The fix is a straight rename to `AddPoint` and `GetEdgeList`, with the arguments unchanged. Both still feed `AddFace` and `CreaseEdges.AddRange` the way the old ones did. I'm not adding a wrapper or extension that keeps the old names. That would hide the API move, and several sibling generators make the same calls, so they should all be updated together. One of them also uses the bulk `AddVertices` call, which becomes `AddPointsWithTolerance`. A comment there still says `AddVertex`, and I should probably reword it. Still to check: whether `AddPoint` with merging on returns an existing index for a coincident point the way the pole logic expects, and whether `GetEdgeList` returns edge indices that `CreaseEdges` accepts.

A test should generate a small grid. It should check the face count, that the last V row produces triangles, and that the vertex count shows coincident corners were merged. With creasing enabled, it should check that the crease list holds exactly the cap face's edges.